When a Juggernaut runs its search update while it has no search targets, FindCharacter comes back null and the code still reads that target's position, so it crashes. An empty target list should simply clear the Juggernaut's found character, without failing.

Today JuggernautUpdate walks SearchTargets to pick the nearest one and assigns the result to Ch.FindCharacter. It then reads FindCharacter.Position into FindCharacterLastPosition and sets FindCharacterTime from the engine time plus AI_SearchTime. The doc comment even admits that the dereference needs at least one target. When the list is empty, the local stays null and that read fails. That can probably happen whenever targets are removed during play.

My fix keeps the assignment of null to FindCharacter, so a seeker with nothing to look for drops its old target, and returns right after it. The last position and search time are left as they were, since nothing meaningful can be recorded. A similar search routine elsewhere has the same flaw and gets the same early return. I'll update both comments. The test should let the Hunter, Juggernaut and Leviathan first find the player, then clear each one's SearchTargets, play on a few frames, and assert that each FindCharacter is null and no exception is thrown.